Sharpener's generated code for an entity's multi-line argument and parameter lists, such as the `SaveOrUpdateOrderCommand` call in `OrdersController` and the constructor of `SaveOrUpdateOrderCommand`, does not end cleanly. The last item should be followed by a line break, then the closing parenthesis on its own line at the template's tab indentation.

The existing test generates the Shop solution, reads the output files back and asserts on fragments of their text. It already checks the `SelectListItem` projections in `OrdersController.cs`, but nothing pins down how the multi-line argument lists in the controller or the parameter lists in `SaveOrUpdateOrderCommand.cs` are closed. The likely cause is in the templates' loop over properties. The separator and line-break logic has to treat the last property differently from the others, so the closing parenthesis lands on its own line and not straight after the last item. I want to fix this in the templates that loop over properties, not by post-processing the output, so that every entity and command gets the same layout.

The assertions need to fix exactly what follows the last item. In the controller that is `viewModel.Shipped`, a newline and then eight tabs before `);`. In the command it is `shipped`, a newline and three tabs before `)`. I use `Environment.NewLine` so the test holds on every platform. The character in front of `shipped` is a non-breaking space, matching what the generator emits there. Why it is that character is unclear, but the assertion should match it exactly. The controller and command templates probably both need a look.